The stock counting test checks the lines stored in the database for counting 946001, but never checks what the details endpoint returns when it is called with the header from the StockCounting workflow view. A regression there would pass unnoticed. I want the test to also check that the details call for 946001, using that view, lists the counted items (A46-I, A46-B, A46-I) in line order.

Right now the test reads the "@CT_WMS_SCH1" rows for U_Code '946001' through STRING_AGG. It asserts the mix of SU and IT lines, with the IT lines carrying A46-I, A46-B and A46-I. After that it checks only the duplicate-SU error messages from Add. Nothing exercises api/stockcountingwms/details with the header the client really sends. According to the comment, the view exposes that header as DataBinding.Object, described as its TransactionWMS. I'll fetch api/workflows/StockCounting, parse the JSON with Newtonsoft's JObject, and pass DataBinding.Object as-is to the PUT. That is better than writing a header by hand, because it ties the test to what the workflow actually serves.

The assertion uses the existing Put and Column helpers to read the ItemCode column. Those helpers probably already exist in this test class, but that is worth confirming. The expected order is A46-I, A46-B, A46-I. So the details return item rows only, with the SU rows left out, and they keep the LineId order of the stored data. It has to sit before the Add checks, while the counting still holds exactly these lines.